The DataSet transfers in this view model still go through XML serialization when CommandDelegation.Delegate runs the operation that asks for "UpdateDatabase" = false. They should use the binary serialization path instead, so that DataSet results transfer consistently with the other view models that are moving off XML.

Both methods here build an operation, add the "UpdateDatabase" request parameter set to false, and hand it to CommandDelegation.Delegate with SerializationType.Xml and an expected type of typeof(DataSet). Other view models are moving their DataSet and DataTable loads off Xml, some to Binary and some to Custom. These two calls are still on Xml. For a DataSet, XML is probably the heaviest and slowest choice. The fix is only to switch the serialization argument to SerializationType.Binary. The IsLocal flag, the workspace and the DataSet return type stay as they are. I pick Binary over Custom to match the sibling view model that also uses Binary for DataSet and DataTable results. I still need to check that the service side can answer these commands in binary.

I leave RequestDatabaseConnectionTest and any DML calls that depend on Xml untouched. A test should confirm that both requests come back as a DataSet with the same tables and rows as before. It should cover both the local path and the service path that IsLocal selects. It should also include a case where the DataSet is empty.